When the Landevel system checks pass, the setup code labels the result with a LicenseStatus member named FusilSystem. The name does not match what was checked, which misleads readers. The member's name should match its meaning, while the status text users see and the numeric value stay the same.

In this window, two places set _authorizedData.LicenseUpgradeStatus from ah.GetEnumDescriptionForLicense(LicenseStatus.FusilSystem). The first runs when ah.ValidateLandevelSystemsForCons(_authorizedData) returns true, the second when ValidateLandevelSystems() does. I am renaming the enum member to LandevelSystem. I keep value 5 and the [Description("Fusil System")] attribute as they are, so any stored number and the displayed text do not change. After the rename, every reference to FusilSystem stops compiling. Both call sites here must point at the new name, and so must the three assignments to LicenseStatus in the other setup window.

I could keep FusilSystem as a second name for 5, but two names on one value make Enum.GetName and description lookups ambiguous. A clean rename avoids that. Something that parses the member name as a string could still break, so it is worth searching for that. A test should check two things: GetEnumDescriptionForLicense(LicenseStatus.LandevelSystem) still returns "Fusil System", and the member's integer value is still 5.